The cleanup pass deletes each candidate's delta blob straight away. It takes no lease and does not check whether anything else still references that blob. A concurrent lifecycle operation or another record that shares the stored file can lose data it still needs. Delta removal should be coordinated and skipped while the blob is still in use.

Today the loop over candidates counts each one as acked or expired. If DeltaStoredFileName is set, it checks blobStorage.ExistsAsync and deletes the blob. The comment says plainly that this happens with no lease and no shared-use check. Stored blobs are probably deduplicated or shared between records, so this can remove a blob that another row still points to. It can also race with another lifecycle operation on the same name. PackageObjectStore already provides AcquireLifecycleLeaseAsync and CanDeleteStoredBlobAsync, so I'll use those instead of writing a new reference count here. I take the lease with a using declaration, then ask CanDeleteStoredBlobAsync against dbPath. If the blob is still used, I continue to the next candidate.

One edge to check is what that continue skips. Everything after the delta block for this candidate, possibly the main blob and record cleanup too, gets skipped, and that needs a look. The using-scoped lease is held until the end of that block. Tests should show that a shared delta survives, that the deleted count ignores skipped blobs, and that an unshared delta is still removed.